When a DataSetWriter is built from a null CurrentData or a null ConfigDataSet, or from one whose config is null, its fields do not get the same defaults as a DataSetWriter built with the parameterless constructor. Every constructor should start from the same default state, so that writing such data to the database behaves predictably.

Right now the two overloads, DataSetWriter(CurrentData) and DataSetWriter(ConfigDataSet), go straight to CopySettingsFrom. Their comments say a null input leaves every field at its default. The ConfigDataSet overload also says two values that are not part of ConfigDataSet are reset there. But any defaults set up in the parameterless constructor never run on these paths, so "default" here means the raw CLR zero or null values. I need to confirm that a parameterless constructor exists and what it initializes, because the fix relies on it.

Chaining both overloads with : this() makes the parameterless setup run first. CopySettingsFrom then overwrites only what the source supplies. I prefer chaining to copying the initialization into each overload, because that keeps a single place for defaults. A test should build each overload with null and with a null config, and assert that the fields equal those of a DataSetWriter built with new DataSetWriter(). It should also check that a non-null source still overrides those defaults.